Adding a new task or group from the task tree stores the freshly built object in a local variable that is used only once before being added to its list. This pattern also appears in another file. Tidy these spots so each object goes straight into its collection, with no change in behaviour.

When the selected tree item is the task root (its Tag reads "0"), the handler builds an ImageCaptureTaskBase around a new AsyncTaskData, assigns it to tb, and adds it to _p.Tasks.List. When a task or group is selected, it renumbers the existing groups, builds an ImageCaptureGroupData from max_index and parent, assigns it to taskData, and adds it to parent.ImagetaskData.GroupData. Neither tb nor taskData is read after the Add, so the locals are just noise. The same taskData pattern exists in another file, and I will inline it there too so the two handlers stay alike.

I am passing the constructors straight to Add and not touching anything else. The arguments stay the same and are evaluated in the same order, and the max_index renumbering loop runs first as before. The manual tviTasks.Items.Refresh() is still needed because the group list does not refresh the tree on its own. Since behaviour does not change, the existing checks are enough: adding a task at the root and a group under a task should still add exactly one entry with the expected ID.